The fraction layout box draws its bar, bevelled slash and script-size background rectangle through drawing-document calls (SetFillPaint, SetStrokePaint, SetBrush) that don't match the names the rest of the MathML rendering code is moving to. Fraction rendering should use the same colour-setting and path-painting calls as enclose, radical, under/over and the other layout boxes, so the drawing API stays consistent across them.

In the fraction box's drawing code, the bar path is built after SetLineWidth and a colour from Node.Size set with SetFillPaint. That path is either a straight rule or, when Bevelled is true, a slash from slashStart to slashEnd. It is then finished with SetBrush(PageFlags.Left). The script-size rectangle sets its colour with SetStrokePaint, adds a Rectangle2 that uses the axis-shifted bounds, and finishes with SetBrush(PageFlags.Right). Across the MathML boxes, the same operations are being consolidated onto one vocabulary: SetFillColor and SetStrokeColor for colour, AddRectangle for rectangles, and PaintPath for finishing a path. Enclose, radical and the under/over bars currently finish with SetBrush, DrawPath or Stroke, and they are all moving to PaintPath. I'm renaming the calls here to match. I'm not inventing a new helper, because the document object already exposes these operations.

Geometry and flags stay exactly as they are: Left for the bar, Right for the rectangle, plus the same coordinates and the same colour sources (Size for the bar, ScriptSize for the rectangle). The early return before the rectangle is also unchanged. I should check that PaintPath paints the path with the same semantics as SetBrush did, and that SetFillColor and SetStrokeColor accept an IColor. A rendering test should pin down both bar variants, non-bevelled and bevelled, and the rectangle. It should produce identical output to before, with each path closed out by one paint operation under the expected flag.